Exporting a model's geometry is not verified against a model that actually has geometry attached. Once a Geometry cell carrying a CAD file is linked to the Model and the editor has refreshed it, Mechanical.ExportGeometry should write a file listing the attached bodies.

The tests next to this one only cover how the editor starts, such as a start that requires the licence being refused. None of them check an export from a model that has real bodies. There is a shared helper, SimulationHost.GeometryAttached, that links an updated Geometry cell built from the bracket CAD file to $model, opens the editor and refreshes the model. I will build on that rather than assemble a second journal, so the export test and the branch tests set up the same state.

The test runs the journal and exports to a file path. That path sits inside a random subdirectory of the temp folder that does not exist yet, so the export probably has to create it. I quote the path in the journal line in case it contains spaces. The editor exits with SaveDatabase=false so it does not stay running. The test should pin down three things. No journal command fails, and the output is printed if one does. The written file contains "body Upright solid". The temporary directory is removed afterwards.